In PetManager.AbsorbShield, the local that holds the Bulwark shield pool is called "warden", while its twin is called "ward" and the gating flag is Bulwark. The mismatched name makes the two-pool absorb logic harder to read and invites confusion when editing it. Rename it so it plainly tracks the Bulwark pool, with no change in behavior.

AbsorbShield reads two pools into locals. ShieldPool goes in when Bulwark is set, and PackWardPool goes in when PackWardActive is set. It returns early if both are non-positive or the hit has no damage. It passes both by ref to ShieldStack.Absorb, then writes them back. When the Bulwark local hits zero or below, it schedules _shieldNextAt using Cfg.BulwarkRefreshSeconds. The Bulwark value lives in a local named "warden", which sits next to "ward" and sounds like the Pack Ward pool. That makes it easy to swap the two when reading or editing the ref arguments and the write-backs.

I'll rename the local to "bulwark" so it matches the Bulwark flag and the Bulwark comments. The casing keeps it distinct from the property. I'm not renaming ShieldPool itself, because that name is probably used elsewhere and would widen the change. Every use is inside this method, so this is a purely local rename: the early return, the Absorb call, the write-back and the refresh-delay check. Behavior is identical, so the existing shield-absorption tests should pass unchanged and no new test is needed.